The export report writes its per-type count lines and its error lines in an order that changes from run to run. The lines should come out in a stable, predictable order, so reports can be read easily and compared between runs.

Right now the report method uses System.Threading.Tasks.Parallel.ForEach over _dict to write each entry's Name and Count, and again over _errorMessages after the R202 header. The comment above it admits the order of those lines is not fixed. On top of the ordering problem, report.AddReportLine is probably not written to be called from several threads at once, so lines could collide. Each iteration only builds one short string, so the parallelism gains nothing.

I'll swap both Parallel.ForEach calls for plain foreach loops and drop the comment that explains the nondeterminism. The output then follows the collections' own enumeration order. For _errorMessages that is likely insertion order if it is a list. For _dict it is whatever the dictionary yields, which is stable but not sorted; I leave sorting out. The R202 header still appears only when _errorMessages.Count > 0. A test should build a report twice from the same data and check the lines match exactly, with errors listed in the order they were recorded.